The logger tests reset the process's loggers at the start of every test by releasing all of them. That tears loggers away from windows and threads that an earlier test has left running, and it makes the tests depend on one another. Each test should still start as a fresh process would after a program has ended. The check of the diagnosis written when the DictationModule file logger is made must keep seeing that text, without disturbing any other logger.

Today the LoggerTests constructor calls DssLog.LogManager.ReleaseLogger() every time. It then uses reflection to set WcsLog.LogManager's private releaseLogger flag back to false and clears DssLog.LogManager's monitor. The intent is right: a program run earlier in the process releases the loggers for good at its end, and later tests need them made again. But releasing unconditionally probably disposes loggers that are still in use. A DictationModule window slow to close, or a module thread from another test, may still be writing. The surrounding helpers already guard against exactly that kind of leftover between tests. So I only undo an earlier release: if releaseLogger reads true, I clear it and null the monitor. Otherwise I leave the loggers alone, since they are then what a new process would reuse.

The one test that needs a freshly made logger is the diagnosis check. Its text is written only when GetFileLogger creates the logger, so a DictationModule logger an earlier test made would hide it. Rather than release everything again, I reach into WcsLog.LogManager's loggerHash, dispose the DictationModule entry if it is disposable, and remove it before calling GetFileLogger. The tests should pin down two things. A test following a released state gets working loggers. The diagnosis appears in DictationModule.log regardless of test order.